Entries forwarded through this logger come out with an empty message in console, file and other rendering sinks, even though the raw template text is stored. The full message text should appear verbatim, and braces in it must still not be treated as placeholders.

At the moment the MessageTemplate is built from entry.Message but with an empty token list. The comment says this keeps the message literal. Rendering, however, works from the tokens, not from the Text property, so with no tokens the rendered message is probably an empty string. Sinks that print the rendered message would then show nothing, and only sinks that read the raw template text would see the content. The properties, timestamp, Information level and exception all pass through as they should. Only the message body is lost.

I could run entry.Message through the template parser instead, but then any "{...}" would become a property token and render as a missing value or get bound by accident. Escaping the braces means changing the stored text. The cleaner option is a single TextToken holding the whole message. That renders exactly the original string and keeps the literal behaviour the comment describes, so I'll update the comment to match. An empty message should still give a valid single empty token, though I should check that. A null message probably already fails in the MessageTemplate constructor.

A test should log a message containing braces, such as "a {b} c", and assert that the rendered message equals the input exactly. It should also check that a plain message renders with no empty output.